Our database test suite has no coverage for bulk-loading rows, even though result tables such as CIAT_RESULT are filled that way. A bulk insert of a DataTable should reach the server with each column's type intact: the identity column is generated, decimals keep their scale, datetimes keep their exact value (a leap-day date with a time included), strings come through unchanged, and nulls stay null rather than turning into defaults. We need a test that fails if any of these is mishandled.

The fixture already has helpers that open a connection (Open) and execute a statement (Run), and it holds integration-style tests such as LoginWithWrongPasswordIsRefused. Nothing in it checks the bulk copy path. That path has its own type handling for decimal, datetime, nvarchar and DBNull, so a broken conversion could go unnoticed. I plan to add one fact that drops and recreates CIAT_RESULT. The table gets an IDENTITY primary key plus int, decimal(10,3), datetime and nvarchar(20) columns. The test writes a two-row DataTable through SqlBulkCopy and reads the rows back with typed getters.

I map each column explicitly by name. Without mappings, bulk copy matches columns by position, and the identity column would shift every value one column over. Explicit mappings also check that name matching works. The first row covers the real values: 1.5m must come back as a decimal, and 2024-02-29 13:45 must survive a datetime round trip. I avoid seconds fractions so that datetime rounding cannot cause a false failure. The second row sends DBNull in every column except BLK_IDX, and each one must read back as null.

I order the read by BLK_IDX so the result order is fixed. The test also asserts that the first ID is 1, which pins identity generation on a freshly created table. Because the test drops the table first, it can be rerun. Other files probably need matching server-side support, and I still need to check how those are wired up.